A model's string form should reflect its current field values. Once a field changes through a setter after the model is built, the output of GroupDto.ToString() should show the new value, not an earlier one. Stale output misleads anyone reading logs or debugging. This needs test coverage.

Only a test is being added here, so I'm pinning behaviour rather than changing code. GroupDto is built through its Builder with SetId, and it also has an instance SetId for mutating it afterwards. The risk is that ToString computes or caches its text once, at Build time or on first call. If it does, a later SetId would leave the old id in the output. I'm not sure how ToString is implemented today, and the model code still needs a look. The test will show which way it works.

The test builds a group with id "g-1" and checks that ToString contains id="g-1" with the quotes. It then calls SetId("g-2") and checks for id="g-2". Checking with Contains keeps the test independent of the other fields and of the exact formatting. Calling ToString once before the mutation matters: it exercises the case where a first call caches the result.